The main menu still gives its title the old arrow effect and its play and rate-us buttons the old jelly effect, while the other scenes are moving to a single scale-style button effect. The menu should look and respond like the rest of the game.

Today `name()` adds `ArrowEffect` to the "name" object, and the button setup adds a `BoxCollider` and then `jellyeffect` to "play" and "rateus" before resetting their rotation. Every other scene I am touching (crates, buckets, jars, watering, end screen, chilka beans) swaps `jellyeffect` for `ScaleBtnEffect`. `CollisionScript` now destroys `ScaleBtnEffect` instead of `jellyeffect` when it locks the fruit, so any object still carrying the jelly component would keep wobbling after that cleanup. I swap the component type at each call site instead of rewriting `jellyeffect` in place. That keeps the change explicit and leaves the old script alone in case something else still needs it, which I still need to check.

For the menu, "play" and "rateus" get `ScaleBtnEffect`, and the title gets `arrowneweffect` in place of `ArrowEffect`. I am unsure what that odd lowercase name refers to, so I need to confirm the class exists under exactly that spelling. The collider setup, the random audio cue and the rotation reset stay as they are. A test should load the menu and check three things: "play" and "rateus" each carry the scale effect and no jelly effect, "name" carries the new arrow effect, and clicking "play" still works.